A record's type name comes back wrong whenever a record of another type is constructed after it. For example, a person later reports the name of a key. Each record should keep reporting the name of its own type. Log text and serialized data depend on that name.

Right now dbBaseType.TypeName is a static property backed by a static m_TypeName. Every derived constructor or Init assigns dbBaseType.TypeName, and dbNoegle's Init even has a comment saying so. Whichever constructor ran last therefore decides what every record reports. The fix is to make the backing field and the property instance members and keep the protected setter. Each constructor then assigns TypeName on itself. A per-class static lookup or a virtual override is another option, but it would add more than this needs. dbDataExchangeSubObject passes its typeName in through the constructor, so a virtual override would not fit that case anyway.

Every derived constructor that writes dbBaseType.TypeName has to change to the instance form. I still need to check for any callers that read it statically, because those will stop compiling. The property also carries [DataMember], which probably behaves better as an instance member. The test should create a dbPerson, then a dbNoegle, and assert that the person still reports "Person". It reads the property through reflection so it works whether the property is static or per instance.